A TitleManager cannot currently be set up ready to use from a studio and its settings: it starts without a preview-channel queue, a defined connection state or a wired-up underlying GSTK5 title manager, so disconnects go unnoticed. Internal callers also want to create a title from a scene without passing the trailing flag.

The class holds GStudio, Settings, ConnectionState and PreviewChannelIds and has handlers titleManager_onCommand and titleManager_onDisconnect. Nothing in the part of the class I am changing creates the GSTK5Lib.TitleManager or subscribes those handlers. That means titleManager_onDisconnect would never run, OnConnectionStateChanged would never fire, and PreviewChannelIds would be null on first use. I will add a constructor taking GStudio and TitleManagerSettings that stores both, sets ConnectionState to NoConnection, creates an empty Queue<int>, builds _GsTitleManager and hooks onCommand and onDisconnect. Doing this in one place avoids callers having to remember each step. I still need to check whether any parameterless construction exists elsewhere that callers depend on.

I will also add an internal two-argument CreateTitle(scene, endTransaction) that forwards to the existing three-argument form with false. The meaning of that third flag is unclear, so I will leave the existing overload untouched. A test should check that a new instance has an empty queue and NoConnection state, that a disconnect raises the state-change notification, and that the short overload behaves exactly like passing false.